The shell-integration code is cluttered. The context menu's Register and Unregister wrap their work in try/catch blocks that only rethrow. COM return codes appear as bare 0 and 1 literals, and one overlay class keeps its own private S_FALSE. Several variable names are misleading. We want this tidied for readability with no change in behaviour, so the HRESULT values have one shared source.

In the context menu handler, Register and Unregister each wrap two ShellExtReg calls in a try/catch that catches Exception and does a bare throw. That handler adds nothing: a bare throw keeps the stack trace, so dropping the wrapper leaves registration and unregistration behaving the same. Initialize returns a literal 0 on success. NativeMethods already defines S_OK, so I'll return that instead. Its catch path is unchanged. Elsewhere, the drop handler returns a literal 1 in its catch, and OverlayIconBase declares a private S_FALSE = 1. Rather than have each class keep its own copy, I'll add S_FALSE to NativeMethods next to S_OK, point both places at it, and delete the private constant. E_FAIL stays in the overlay class for now.

The same pass covers misleading names in other files. The sleep counter holds milliseconds but is called secondsToSleep. The theme assembly path is called detailsResourcesAssemblyPath. A const named Guid shadows the type, so I'll rename it to Clsid. I'll also swap fully qualified IList and Enumerable.ToArray for using directives. None of this should change behaviour, so existing tests should still pass. A quick check that Initialize yields 0 and the overlay and drop paths yield 1 would confirm the numeric values are intact.